The HardDrive boss ignores the start state set on its component. When a level gives it fewer shotgun areas than laser areas, it also throws once its laser attack ends. It should begin in the configured state and run its attack cycle cleanly, whatever the area counts.

In setup, the FSM sets currentHealth from maxHealth but never assigns currentState from startState, so the boss begins in whatever state the field defaults to. I'll assign startState right next to the health reset.

The laser teardown is the bigger issue. When Laserspawn is set and LaserTimer runs out, the loop walks LaserAreas and also deactivates ShotgunAreas[i] with the same index. The existing comment even says ShotgunAreas must be at least as long as LaserAreas. With, say, three shotgun areas and six laser areas, that throws an index-out-of-range. In the opposite case, shotgun areas past the laser count are never closed. I could pad the arrays or add a bounds check inside the loop, but neither closes every shotgun area. So I'll clear all of ShotgunAreas in their own loop, sized by their own length, before the laser loop. The state change to Spread and the timer reset stay where they are.

A test should build the boss with 3 shotgun and 6 laser areas and a Shotgun start state. It should check that a shotgun area is live first, that none are live after the laser phase, that the cycle loops, and that no exceptions are raised.